The property lookup on the AUTOSAR V4xx implementation classes still declares its found flag as an out parameter. The shared lookup contract now wants that flag passed by reference. Every override should follow, so the classes compile again and name lookup behaves as before.

Right now this override of GetPropertyValue takes found as out and forwards it the same way to base.GetPropertyValue. It returns the base value as soon as found is true, so a base property shadows a same-named one here. The other generated implementation classes share the pattern. Since the contract is moving to ref bool found, each override has to switch both its own signature and its base call. An out override of a ref virtual would not compile, and a new overload would leave the chain unused. I keep the base-first ordering and the early return on found exactly as they are.

With ref, the compiler stops forcing every path to assign found. A branch that never sets it would leave whatever the caller passed in. So I want to check that the lookup branches further down this method still set found explicitly on both the hit and miss paths, and that callers probably initialise the flag before calling. The remaining overrides not yet converted need the same edit. A test should pin three cases. A base name such as ShortName should resolve through the base. A name defined only here should come back with found true. An unknown name should return null with found false, even when the caller passed in true.